When a query runs through the database proxy and the fill fails on the worker thread, the user gets a message box, but the calling method then carries on and returns an empty or partly filled table as if the query worked. Callers cannot tell a failed query from one with no rows. A proxied fill failure should reach the caller as an exception, as the direct path does, while the message box stays.

Right now DBProxy.Fill hands a delegate to Run. Inside it, oleDa.Fill(dtb) sits in a try/catch that sets result to -5 and calls ExceptionThread with the message, which the constructor wires to MsgExceptionThread. After Run, Fill just returns result. So the method that builds the adapter and calls dbProxy.Fill when IsUsedProxy is set gets back a DataTable that may be empty or partial, and nothing tells it the load failed. Its comment even says the proxy path does not rethrow. That is the problem: the error is shown to the user and then dropped.

I'll capture the exception in a local inside the delegate, next to the existing -5 and ExceptionThread call. The message box stays. Once Run returns, if a failure was captured, I throw a new Exception that carries the original message and keeps the original as its InnerException. This relies on Run blocking until the worker finishes, which the current code already assumes when it returns result, so that still needs a check. I'm leaving ExecuteNonQuery alone, since its callers test for -5. I'll update the comment at the proxy call site and the one in the DBProxy constructor so they describe the new behaviour. A test should force the fill to fail under the proxy and check that the caller gets an exception with the original one as its inner exception, and that a successful fill still returns the row count.